When every hero is reduced to 0 body points, a monster standing next to a fallen hero still attacks it, so the quest does not end cleanly. When the last hero falls, no monster should attack a fallen hero, and the mission-failed message should appear.

Today CanEnemyAttackHeroFrom only checks whether the enemy's cell is adjacent to the hero's cell. It never looks at the hero's health. So when the whole party drops to zero, the skeleton next to the Wizard still picks a target, starts an attack and shows the attacker name. The quest-failed state should win instead. The fix belongs in that predicate: a hero whose CharacterHealth reads 0 or less cannot be attacked, and a hero with no health component behaves as before. Guarding in the one shared check, rather than filtering in each monster's AI, covers every caller. In the turn manager I also wait one frame before EndTurn, because the monsters may yield nothing. The revive path also starts calling ReturnToStairway, which now has to pick a free spawn point.

The test I want places the Wizard, who falls last, at (18,0,10) and reveals a Skeleton at (17,0,10). It then deals 10 damage to all four heroes and waits 0.2. It should assert that missionFailedText shows and that attackerNameText does not.